In RaceAudioManager, the field that tracks background music progress is named `i`, which reads like a throwaway loop counter. It is actually class-level state that selects the next track, counts how many plays have happened even in random mode, and drives the end-of-playlist and looping logic. Give it a descriptive name so the music sequencing is easier to follow and maintain, with no change in behaviour.

The private field `i` holds playback position across frames. PlayMusic uses it to pick `backgroundMusic[i]` when not randomizing, and increments it after every Play call, random mode included. Update checks `i == backgroundMusic.Length` once the source stops playing. If looping is on, it resets `i` to `Length - 1` and plays again. The existing comments already have to explain what `i` means, which shows the single-letter name is misleading for persistent state. I'll rename it to `musicIndex` everywhere it is used: the declaration, the clip lookup, the increment, the equality check and the loop reset. I'll also reword the comment in PlayMusic to use the new name.

A broader cleanup is tempting, for example splitting the index from a play counter, since in random mode it really counts plays. That would change semantics, so I'm keeping this to a pure rename. The field is private, so no other file should reference it. I'll still search the class for any remaining bare `i`, so that a local loop variable doesn't collide or get missed. A test, if any, should confirm that sequential playback, random-mode play counting and the loop-at-end behaviour all work exactly as before.